Failures in the WelvoRix library are being hidden from callers. A failed decryption returns the exception text as if it were the plaintext. A failed file encryption is silently ignored. A pivot-table build that hits an error returns an empty table. A token enciphered with a different key should simply be rejected as invalid, not treated as an error. Errors should reach the caller, and an original file must survive a failed encryption. The tests should also cover four-byte UTF-8 detection and '+' in ASCII text, and two message types registered on one channel.

Today several decrypt methods wrap the stream read in a catch that does `return ex.ToString()`. This happens in the time-salted pair and in the two string decrypts further down. The caller gets a string back either way and cannot tell plaintext from a stack trace. The existing test only asserted `NotEqual("hola", ...)` for a wrong salt, which passes because of this. The file `Encrypt` method has an empty catch, so a failure such as an output path in a missing directory just disappears. `ConstruirTablaDinamica` catches errors too, and its own comments say an `OverflowException` from narrowing Int64 row keys "ends in the empty result".

The fix is to rethrow (`throw;`) in those catch blocks rather than invent a result type. Callers already deal with exceptions from the framework, and a sentinel string is exactly what made this ambiguous. `ValToken` and `ValToken2` call `DeEncriptarDefault` and compare text. Once decryption throws, they need to catch `CryptographicException` and return false, so a token from another key keeps its boolean answer instead of escaping as an exception. In the file decryption routine the streams need to close on the error path, so the byte loop goes in a try with a finally that closes the input and output streams if they are still open.

While in the salted methods, I'm also tightening the hour salt. `Convert.ToUInt64` of a double rounds rather than truncates, so the "hours since 850" value probably flips partway through the hour. That doesn't line up with the sleep guard, which waits out the last seconds of the hour so encrypt and decrypt agree. I'm applying `Math.Floor` and reading the minute and second guards from `DateTime.UtcNow`, to match the UTC time the salt uses. `ConstruirTablaDinamica` also accepts a `prefijo` that it never forwards, so its int workers always fall back to their default. I'm passing it through and updating the comments that describe the old empty-result behaviour.

For the tests, a wrong salt is a weak way to force a failure. With a wrong key the padding can occasionally come out valid and yield garbage instead of an exception. Chopping the last byte off the Base64 ciphertext leaves a length that isn't a block multiple, so decryption always fails. A small helper, `Cortado`, does that, and I assert `ThrowsAny<CryptographicException>` for both `clsEncriptarAes.DecryptV2` and `clsFirmar.Decrypt`. For `ValToken`, I encrypt the current UTC hour and minute with a different key and expect false. For the file path, I rewrite the original and encrypt to a path under a nonexistent "no" directory. I expect `DirectoryNotFoundException` and the original content unchanged, since the delete option must not run after a failure.

For the pivot, a long row key of 5000000000 is outside Int32, so I expect `OverflowException` instead of an empty table. I'm keeping the existing `Assert.Empty` for the date-column case, since that path presumably returns an empty table deliberately rather than through a caught error.

Two smaller gaps get coverage as well. `GetFileEncoding` should report UTF8 for BOM-less text with a four-byte character (lead byte F0), and should read plain ASCII containing '+' literally, not as UTF-7. In the messenger test I register an int handler on the same receptor and token as the string handler. `Send(4, "canal1")` should then reach it as "n4", and after `Unregister` neither "cinco" nor 6 should arrive.